The integration test host cannot yet support the scenarios the new reading-list, forum and image tests need. Dialog answers can only be supplied as one fixed string, so a test cannot feed input from a reader it controls. Tests can publish news items but cannot make other edits to the server data, such as bumping a thread's activity time. A test cannot bring the server back on the same address after stopping it. And there is no general way to wait for background work except watching for a file to appear. The test host should cover all of these.

Today TestHost takes a string of dialog answers and wraps it in a StringReader when it builds the HostApp. Server is a get-only property set once in the constructor. PublishNews reads the data file as a JObject, appends an item to the News array and writes the file back. WaitForFileAsync polls for the file up to 250 times with a 20 ms delay, then waits another 50 ms. All of this suits the news tests, but the forum and reading-list tests need more.

For input, I add a constructor that takes a TextReader and make the string constructor chain into it with a StringReader. Existing callers keep working, and a test that needs to feed input over time can pass its own reader. For data edits, I pull the read–parse–write cycle out of PublishNews into EditData, which takes an Action<JObject>. PublishNews becomes a thin caller of it, and the forum test can change a thread's LastAuthorTimestamp in the same way. I don't add a separate helper for each kind of edit, because the JObject lambda is general enough.

For restarting, RestartServer reads the port from Server.BaseAddress, disposes the server and starts a new ApiServer on the same DataPath and port. Server therefore needs a private setter. Keeping the port matters because HostApp was built with the old BaseAddress, so a new port would leave the app pointing at nothing. Rebinding the port right after disposing could probably fail if the socket is slow to release; I'll watch for that in the tests that use it. For waiting, I lift the polling loop into a public static WaitUntilAsync(Func<bool>) and have WaitForFileAsync call it. The reading-list test can then wait for a file's contents to change, not just for the file to exist. The loop gives up quietly after its 250 tries, so callers must still assert the outcome themselves.

The tests that pin this down are the new ones. The forum test edits a thread time and then expects that thread first after a refresh. The reading-list test waits until the stored list contains the newer title. The existing PublishNews callers should behave the same as before.